Entering exactly 24:00 in a work-record time slot is accepted today, and the same happens in the reminder time entry. The resulting slot name is not a valid time of day. Any hour of 24 should be rejected with the existing "cannot exceed 24 hours" warning, in both places.

Today CheckTimeFormat in the work-records form first rejects hours above 24 with the "不能大于24小时！" box. It then rejects hour 24 only when the minute is greater than zero. So 24:00 passes, and its doc comment says so on purpose. The trouble is that the slot's name later has to parse as a time of day, and 24:00 is not one. The fix is to drop the minute condition so that hour 24 fails regardless of minutes. The message and the return value stay the same. I could instead normalise 24:00 to 00:00, but that would silently change what the user typed into a different day boundary. Rejecting it is clearer.

The reminder form has the same hour == 24 && minute > 0 branch, so it needs the same change to stay consistent. The doc comment must be rewritten, because it currently promises that 24:00 is accepted. Negative values still can't arrive because of the digits-only mask. Tests should confirm that 23:59 passes, that 24:00 now fails with the warning, and that 24:01 and 25:00 still fail.